A level's "song fade-in" setting has no effect in the game window: the music always starts at full volume. It should start silent and rise to the player's chosen music volume over the first seconds of play, only for levels that ask for it. Closing the game window must leave the player's volume as it was before.

Today StartMusic in GameForm calls MusicPlayer.PlayAsync with the song id and offset and never looks at Settings.SongFadeIn. Nothing touches the volume, so the music plays at whatever MusicPlayer.Volume already is. The obvious fix is to lower the player volume and let it climb, but that volume belongs to the player. Setting it to zero and forgetting about it would leave later windows silent. So the window reads the player's volume when it is created. On each music start it sets a fade factor to 0 or 1, depending on the level, and applies volume times factor. Step then raises the factor by dt/2, which takes two seconds of play. Because the fade runs inside Step, it pauses when the game pauses and tracks game time. That also lets a test drive it directly.

FormClosed has to set the stored volume back after stopping the music. A test should check that the volume is near zero after a death and the one-second step that follows. After another half second it should be partway up. Once the window closes it should be exactly 0.5 again, and with the fade-in off the volume should stay at 0.5.